Several handlers and lambdas use placeholder names such as `_b`, `get`, `obj`, `arg1`/`arg2` and `Task`. Their purpose is hard to read, and `Task` shadows a type name. I want them renamed so each one says what it holds. Behaviour must stay exactly as it is.

In EntityTourist, the OnBeforeLoad lambda takes a bool called `_b` and ignores it, only clearing `targets`. The other OnBeforeLoad and OnAfterLoaded handlers, in TouristSpawner, UIActiveQuest, FriendReward and the tutorial condition, use the same `_b`. I'll call that flag `_isFirst` everywhere so the signatures read the same, and EntityPort's `arg1`/`arg2` become `player`/`isFirst`. In PlayAnimalEat, the result of `targets.Find` is the tourist's aviary claim, so `get` becomes `claim`. Nothing about the lookup or the `EntityAviary` cast changes.

The same cleanup covers `obj` → `_window` in UIActiveQuest, the Firebase continuation lambdas' `Task` → `task`, `isLoaded` → `onLoaded`, and `CouseBoatNow` → `CouseTrainsNow`, whose comment has to follow the rename. These are pure renames, so compiling is the main check. Optional parameters such as `isLoaded` could be passed by name from callers, so I still need to search for named-argument uses before renaming. No new test is needed; the existing load and quest flows should behave the same.